When a WebSocket connection ends because of an exception, the server tries to close it and passes "Closed by exception: " plus the exception message as the close reason. A long or non-ASCII message can exceed what a close frame can carry, so the close call itself throws. The socket is then never disposed, and the original error is masked. Closing should always succeed with a reason that fits, and the socket should always be released.

Right now, after the receive loop ends, the handler looks at socket.State. On CloseReceived it sends only our half of the close handshake. On Open with no exception it closes normally. On Open with an exception it closes with InternalServerError and the raw text "Closed by exception: {ex.Message}". Only after that does it call socket.Dispose(). A close reason is limited to 123 UTF-8 bytes, and an exception message is unbounded, so CloseAsync can throw. When that happens, Dispose never runs and the caller sees a new exception instead of a clean close. Any other failure during close has the same effect.

I'll put the whole close sequence in try/finally so Dispose always runs. I'll trim the reason to fit as well. First I cap it at 123 characters, then drop characters from the end until Encoding.UTF8.GetByteCount is at most 123. Counting bytes matters because multi-byte characters mean a string can be under 123 characters and still be over 123 bytes. I could clip the raw byte array instead, but that risks cutting a UTF-8 sequence in half. I'm leaving out a catch, so exceptions from close still propagate.

The test should drive a real pair of sockets and end the connection with an error. It should check that the client sees exactly one close, with InternalServerError and a reason that fits. Checking that the server socket is disposed afterwards would be a useful addition.